When a build log is polled for updates, the child actions returned for an execution are filtered by the wrong timestamp. They should be filtered by that execution's own last-updated time. Otherwise child actions newer than the execution's update can be left out, and the log view misses them.

In the build log service's update loop over executions, the call to reader.GetActions receives timeLastUpdated. That value is never set for the current execution item. It still holds whatever the earlier loops left behind, as the existing comment admits. So when the poll carries an action updated a minute in the future and an execution updated a minute ago, the execution's children are filtered against the action's later time, and the child that ran in between is dropped. The result also depends on the order of the earlier loops, which is fragile. The fix is to assign timeLastUpdated from logItem.GetLastUpdatedDateTime() right before GetActions is called. I'm reusing the variable rather than introducing a new one, to keep the change small.

The test should build exactly that mismatch. It uses a finished build with a logged action, its execution and one child action. The action's timestamp goes to one minute ahead and the execution's to one minute behind, and both go into LogItemsToUpdateDTO. It then calls GetUpdates with 25. It should assert that exactly one new action comes back, the child, with ParentRowId "execution".